Files under the RenriVel.UI.Controls namespace carry many using directives that nothing in them references. Examples are the NoteToolbar interop, Desktop_alerts, FunctionIds and the static PathUtils import in the conversation/mail list control. These leftovers clutter the headers, hide which dependencies each control really has, and set off unused-using warnings. Trim each file's imports to what it actually uses, with no change in behaviour.

The mail/conversation list control imports namespaces such as RenriVel.Common.UI.Delegates, RenriVel.Interop.NoteToolbar, RenriVel.Resources.UI.Categories, RenriVel.Storage.Accounts, RenriVel.Storage.Folders, RenriVel.UI.Controls.ControlMailList, RenriVel.UI.Desktop_alerts and RenriVel.UI.FunctionIds, plus a static import of RenriVel.UI.PathUtils. These are probably leftovers from code that has since moved. The same pattern repeats across many sibling controls, so I'm cleaning them together rather than one file at a time.

The one trap in this file is RenriVel.Storage.Folders. The ItemCacheNew alias refers to FolderDefinition by its fully qualified name, so the alias does not need the namespace import. I still need to check that nothing else in the body uses FolderDefinition or other Folders types by short name. Static imports are another risk, because their members can be called with no visible qualifier. I have to confirm that nothing in the file calls a PathUtils member before I drop that import. Extension methods are a similar risk, since they only resolve when their namespace is imported. The aliases ItemCache and ItemCacheNew stay exactly as they are.

There is no behaviour to test. A clean build of the whole solution is the real check, because a wrongly removed directive shows up as a compile error. I should also check the designer files and any partial-class halves of these controls for types that a removed import might have supplied.